Child content clipped against a parent's edge is cut on the wrong side. The part that should stay visible is hidden, and the part past the edge shows through. This happens in both orientations of the clip. The region kept by the clip should extend into the parent, not away from it, so that nested elements render correctly.

The clip polygon is a quad spanning from -Width to Width horizontally. One edge sits at y, and the other is offset by parentDepth. In the first branch the offset is y + parentDepth, and in the else branch it is y - parentDepth. That puts the band on the opposite side of the boundary line from the parent, which explains the inverted clipping. The fix is to swap the signs in both branches: y - parentDepth in the first and y + parentDepth in the second. I keep the vertex ordering as it is. I considered flipping only the condition that picks the branch, but that would also swap the order in which the vertices are emitted, so I prefer the local sign change.

Flipping the offset reverses the polygon's winding in each branch. If the clipper depends on winding or orientation, that needs a look. The surrounding code that computes y probably also deserves a check, along with any other callers that share the same convention. A test should nest an element at the boundary in each orientation and assert which side survives the clip. It should also cover parentDepth of zero, where the quad collapses.